The internal backing fields of `RunOutcome` have names that read inconsistently next to their public accessors: `RunState` backs `status` and `DiagnosticList` backs `diagnostics`. They should follow one clear naming pattern, so that code building or inspecting outcomes reads uniformly across the host, view, HTTP and test code.

In this catch block, a thrown exception becomes a runtime-error outcome. The code takes the status and diagnostics from `RunOutcomeModule.ofStatus(RunStatus.RuntimeError)`, reading `failed.RunState` and `failed.DiagnosticList`, and rebuilds the record with the exception info. It then passes `outcome.RunState` to `host.AfterRun`. The public record accessors are `status` and `diagnostics`, so these internal names are the odd ones out. I am renaming the fields to `StatusValue` and `DiagnosticsValue` inside `RunOutcome`. I leave the public `status`/`diagnostics` accessors and the constructor order alone, so callers outside the assembly are not affected.

The fields are internal, so the rename only reaches code in this assembly and in tests with internals access. Every read has to move: the catch block and the `AfterRun` call here, `WithDiagnostics` and the task-failure paths in `ScriptHostHelpers`, `McpView`, `runResult` in the HTTP layer, and the `RhinoHostTests` `fail` helper. The compiler will catch any read I miss. Behaviour should not change, so the existing tests, including the Rhino macro-failure assertions, should pass as they are.